The big-integer math unit in the SBMath namespace is hard to read in a few places. The subtraction routine calls its output parameter PTm, which says nothing about its role. Both primality checks set their trial-division bound and Rabin–Miller round counts through chains of throwaway locals with opaque names (CalcForce, LJR, JR, Cl). The exponentiation helper counts squarings in a variable called IJCnt. I want these routines renamed and simplified so a reader can see the intent at a glance. Behaviour, public signatures apart from parameter names, and results must stay exactly the same.

LSub takes A and B and writes the difference into a ref parameter named PTm. The body handles the sign cases. A negative A with a positive B goes through LAdd and the result is made negative. A positive A with a negative B goes through LAdd and the result is made positive. In the both-negative case it flips the signs, recurses with the operands swapped, and restores each operand's sign only when that operand is not the same object as the output. The unsigned path aliases TmpC to the output. Renaming PTm to C matches the A/B/C naming and makes the (object)B != (object)C aliasing checks read naturally. It is purely a local rename.

The two primality routines are what motivated this. The first one declares CalcForce = 8 and LJR = 300, copies LJR into Count, then later reassigns LJR from CalcForce and copies that into Rounds. The second one declares JR = 4 and Cl, assigns I = 300 only to copy it into Count, then copies JR into Cl and casts it to Int32 for LRabinMillerPrimeTestEx. None of these intermediates carries information. I could hoist the numbers into named class-level constants, but that adds new members for values used once each. Local names like Count and Rounds already say what the numbers mean, so I'll just initialise them directly.

I have to watch types and bounds. In the first routine, Count stays inferred as int with value 300, and the loop still runs I from 0 to Count inclusive, so SmallPrimes indices 0..300 are still touched. Rounds becomes 8, the same as before. In the second routine the loop variable I is UInt32. Count was previously var-inferred from I, so it was UInt32. I'll declare it explicitly as UInt32 300 so the comparison I <= Count keeps the same types. Rounds there becomes an int 4 passed straight to LRabinMillerPrimeTestEx. That matches the old (Int32)Cl cast, so the overload and value are unchanged. The assignment I = 300 disappears, but the for-loop resets I to 0 anyway, so nothing observes it.

In the power helper, IJCnt counts how many trailing factors of two are shifted out of E1 before LMModPower. It then drives that many repeated square-and-reduce steps. Renaming it to Squarings states that purpose. The increment and decrement logic and the > 0 loop condition stay identical.

Callers pass LSub's third argument positionally with ref. A parameter rename only matters to named-argument call sites, which I should still check for across the project, though I expect none. For tests, the useful pins are regression checks. LSub should give the same values and signs for all four sign combinations, including when the output aliases A or B. Both primality checks should agree with known primes and composites near and beyond the small-prime table. The power helper should agree with LMModPower for even exponents.